The boring's soil-layer collection is being renamed from MyLayers to Layers across the project. The pile settlement analysis still reads the old member name and will no longer compile once the rename lands. It needs to use the new name and keep behaving exactly as before.

In the pile settlement analysis, the code walks the boring's layers from 1 to B.Nlayers. For each layer it takes the soil through P3.Soils(B.MyLayers(ii).LayerIndx) and passes it to PY.addSoilLayer. The last layer gets a bottom at -100000. When the Georgiadis correction is on, the code passes B.MyLayers(1).EL as the reference elevation. The collection is being renamed, and elsewhere in the project boring.MyLayers already becomes boring.Layers. This file is one of the places that still uses the old name.

Only the member access changes. The indexing, the 1-based layer loop, the elevation of layer 1 and the -100000 bottom all stay the same. I am not adding a compatibility alias for MyLayers, so that every stale reference fails to build and gets fixed. I still need to check other callers of the collection in the project. A test should confirm that the p-y soil layers and the Georgiadis reference elevation come out unchanged.